During a pan, the visible-media count counts the wrong kinds of board objects. Videos and 3D models on screen are left out, and other kinds are counted in their place. The count should cover images, videos and models, so that pan performance metrics reflect the real media load.

When the pan snapshot's stats are built outside overview mode, `VisibleMediaItems` counts each item that is not missing, whose `Kind` is Image, Camera or Drawing3D, and whose `RotatedWorldAabb` intersects `liveView.VisibleWorldRect`. The media kinds that cost real work to draw are Image, Video and Model, so the Camera and Drawing3D branches count the wrong objects and videos and models go uncounted. I'll replace those two kinds with Video and Model. I'll keep the `IsMissing` exclusion, the visibility test and the overview path through `CountOverviewMediaItems` as they are.

The scene index's own media counting is changing alongside this. I still need to check that `CountOverviewMediaItems` and any other "is this media" test use the same three kinds, or the overview and non-overview counts will disagree. A shared predicate could avoid that drift later, but this fix is only about the kind list. A test should pan a board holding one visible image, one video, one model and one item of another kind, plus one missing image. It should check that `VisibleMediaItems` is exactly three, and that an offscreen video is not counted.